When a user types a filter into a grid column (for example "we" under Region), the grid page the portal returns ignores it and shows every row. The paged grid should show only the rows whose value in that column contains the typed text, and its record count should match.

ReportBuilder selects rows by the configuration's filter values, each compared whole and case-insensitively, and then by the free text filter matched against any column. The ReportColumnInfo objects already carry a FilterText, but nothing reads it, so a column filter sent through DisplayGridPage's filterByData never narrows the rows. I mean to apply each non-empty FilterText inside ReportBuilder, as a case-insensitive substring match on that column's own field, between the filter values and the text filter. Doing it in the shared builder rather than in the grid page keeps the paging, the totals and the record count consistent with the rows. The text filter's any-column substring test is the pattern to follow, except that it applies to a single column.

The test stores the "Reports" data and loads the view. It requests the first page once, because that page is the one already loaded. It then requests the page again with filterByData "Region||we". It should find two records, both West, which confirms the match ignores case and works on part of the value. How filterByData ends up in FilterText is outside ReportBuilder, so I still need to check it.